In the SMS operator setup code, the locals are named in ways that hide what they mean. `strTempo` holds the operator the user had picked before the list is rebuilt. `insertSmsPasif`, `insertSmsMussss` and `insertSmsAhsussss` record whether the firm is passive and whether each operator is turned off. Because the names say nothing useful, anyone editing the operator list or the passive-firm check has to work out each flag from the column it reads. These locals should get clear, descriptive names. Behaviour must not change: the same combo items, the same restored selection and the same messages.

Two places in this form rebuild `cmbSmsOperatoru`. Each one first saves the current text, clears the items, and re-adds "Operator1(M)" and "Operator2(A)" based on the `Mutlucell` and `Ahsusms` columns of `dtFirmSms`. It then tries to put the saved text back inside a try with an empty catch. The saved text sits in `strTempo`, which says nothing about its role. It is the operator the user had chosen before the rebuild.

The second block has worse names. It loops over every row of `dtFirmSms` and sets three booleans. `insertSmsPasif` is set when any row's `Pasif` is true. `insertSmsMussss` is set when any row's `Mutlucell` is true, and `insertSmsAhsussss` when any row's `Ahsusms` is true. The "insert" prefix is misleading because nothing is inserted based on these flags. The trailing letters are unclear. What the code actually does with the flags is the opposite of adding. When the Mutlucell flag is set, "Operator1(M)" is left out of the combo, and when the Ahsusms flag is set, "Operator2(A)" is left out. So they mean "operator 1 disabled" and "operator 2 disabled". The `Pasif` flag decides whether the form shows "RENBEVIK Excel SMS programını kullanamazsınız" and returns, so it means the firm is passive.

I'm choosing names that state what the code does now, not names that copy the column names. Calling them after `Mutlucell` and `Ahsusms` would tie readers to provider names, while the combo already calls them Operator1 and Operator2. I use `bFirmPassive`, `bOperator1Disabled` and `bOperator2Disabled`, with a `b` prefix to match the `str`, `int` and `m_` conventions used elsewhere in the project. `strTempo` becomes `strPreviousOperator` in both blocks. Each of those is declared inside its own block, as the old name was, so using the same name twice is fine. I am not restructuring the logic. Merging the two rebuilds into one helper would be reasonable later, but they differ: the first block checks only `Rows[0]`, while the second collects flags across all rows but still runs its "no operator" check on `Rows[0]`. Folding them together would mean choosing one behaviour. That is a separate change, not part of a rename.

Because this is a rename only, all edge cases should behave exactly as before. If the previously selected text is not among the rebuilt items, the assignment inside the try/catch behaves as it did. If both columns on `Rows[0]` are true, the early return with its message still happens before any item is added. An empty `dtFirmSms` still skips the block. Null values are still treated as "not set" by the `DBNull.Value` checks. I need to make sure every use of each old name is replaced, including the final `if` that guards the passive-firm message, so nothing is left half-renamed.

The same kind of cleanup is happening in other forms. There, `speakHello` becomes `strMsg`, `_LogicalRef` becomes `drvSablon`, `sToTrtelNumber` and `iCrrctore01` become `strToNumber` and `iSpaceIndex`, and the drag fields become `m_intDragStartX`, `m_intDragStartY` and `m_bDragging`. I'll keep the naming style consistent with those. In this file, the only edits are to these locals. No signatures, fields or SQL strings change.

A test should fix the combo contents for each combination of the two operator flags: neither set, only one set, and both set on the first row, which must still give the message and return. It should also check that a previously selected operator that still exists is selected again after the rebuild. Finally, it should check that a `Pasif` value of true on any row still stops the flow with the same message. Since the compiler catches any missed rename, these tests mainly guard against a flag being swapped by mistake, such as operator 1's flag controlling operator 2's item.